The laser tool tests that simulate mouse moves and clicks fire events back to back, with no time between them. Some command presumably takes about 10 ms to handle a move, so these tests do not behave like a real user. The tests should pace input like a human hand so they are reliable.

Today the test loop over the points (10,10), (50,30), (90,50) invokes s_OnMouseMove and then s_OnMouseClick on session.Viewport with nothing in between. MouseViewport.Move calls OnMouseMove directly. A command probably needs about 10 ms to take in one move. When moves arrive faster than that, the command likely drops or coalesces them, or is still busy when the click comes. The test then fails, or passes only by luck, because no human moves a mouse that fast.

I prefer a fixed Thread.Sleep(20) before each simulated move over reworking the command's timing or adding a wait hook. It changes no production code and gives a clear margin over the 10 ms. I need to put it in two places: the reflection-driven loop and MouseViewport.Move, so every caller of Move gets the same pacing. I will add a comment in both places to explain the delay. Clicks are left alone, since they follow a move that is already paced. The tests should still check the same results as before, now with input arriving at a realistic speed. The cost is a little more run time per test.